The folder service proxy in TorveNor.Design.Flow.Service.Execution ignores the binding it was configured with. Every operation goes out on the shared default binding, whatever the proxy was set up for. This affects MoveToFolder, the permission-inheritance calls, and the default and home folder getters and setters. A client that points one proxy at an endpoint needing different settings cannot reach it without changing the process-wide default, and that change also affects every other service. Each call from this proxy should use the proxy's own binding. When none is configured, calls should keep using the shared default, as they do today.

Today each public method in this proxy builds the call the same way. It notifies ClientsProfiler, creates a fresh TorveNor.Net.WCFCallInfo, sets ServiceUrl from _url, sets MethodName as a string literal, and sets ReturnType where there is a result. It then fills the parameter list and hands everything to the helper. The call info carries the address and nothing about transport. The helper can only fall back to the shared default, which the WCFCallInfo summary names as ServiceClientFactory.Binding. That is why the proxy's binding never reaches the wire: it is never put on the object the helper reads.

WCFCallInfo is gaining a Binding property. Its documented meaning is that null stands for ServiceClientFactory.Binding. So my part in this class is to copy the proxy's _binding onto the call info right after ServiceUrl, in every method. There are twelve of them: MoveToFolder, EnablePermissionInheritance, DisablePermissionInheritance, GetDefaultFolderViewDataForAccount, GetMyDefaultFolderViewData, GetDefaultFolderIDForAccount, GetMyDefaultFolderID, GetHomeFolderIDForAccount, GetMyHomeFolderID, SetMyDefaultFolder, SetAccountDefaultFolder and SetGroupDefaultFolder. Placing it next to ServiceUrl keeps "where" and "how" together and makes any missed method easy to spot.

The code suggests other routes, and I reject them. I could assign ServiceClientFactory.Binding before each call, but that is a shared setting. It would leak into unrelated proxies and race with concurrent calls. I could also add a binding argument to the helper's entry point. That would touch every caller's signature, even though WCFCallInfo already exists to describe one call completely. A property that defaults to null changes nothing for callers that never set it, which suits this wide, uniform change.

The main edge case is a proxy with no binding configured. Then _binding is probably null, the property stays null, and the helper should fall back to the default, so behaviour for such proxies stays as it is now. I still need to check how _binding is initialised in this class's constructors, so that it always holds either the intended binding or null and never something stale. The profiler call, the method-name literals, the return types and the parameter order are not part of this work and should stay exactly as they are.

The same one-line assignment has to go into every other proxy that builds a WCFCallInfo. That includes the database-integration definition services, the module dependency call, the profiler control, the agent service, the container's ServiceAlive check, the API service and the entity actions. Several use a different name for the binding. More files are in the same situation, so I should search for every place that sets ServiceUrl on a call info and confirm each one also sets Binding. The helper also needs a look, to confirm it actually reads the new property and falls back only when it is null. Otherwise setting it here changes nothing.

A test should construct this proxy with a distinctive custom binding and invoke each of the twelve methods against a helper that captures the WCFCallInfo it receives. It should then assert that Binding is that same instance and that ServiceUrl and MethodName are unchanged. A second case should leave the binding unset and assert that Binding is null, so the call goes out on the shared default. Covering every method matters more than depth, because the realistic failure is one method quietly left without the assignment.